The normals gizmo in DrawMeshNormals is hard to read. Inside OnDrawGizmosSelected, the mesh vertices and normals are held in locals called array and array2, and the per-vertex position is called vector. Anyone reviewing or changing how normals are drawn has to work out which array is which. The locals should get names that say what they hold. Behaviour must not change, and the same red lines should still appear for a selected object.

Right now OnDrawGizmosSelected looks up a SkinnedMeshRenderer or a mesh filter. A skinned mesh takes priority. It copies the shared mesh's vertices into array and its normals into array2, and keeps the owning transform. It returns early if either array is null or their lengths differ. Otherwise it loops over every index. It moves each vertex to world space with TransformPoint and each normal with the transpose of worldToLocalMatrix, then normalizes the normal. It then draws a red Debug.DrawLine of length lineLengthMultiplier. The logic is fine. The generic names are the only problem, and the comments have to carry the meaning the names should.

I'll rename array to vertices, array2 to normals, and vector to vertex. normal and transform already read well, so they stay as they are. I'm only renaming, not restructuring. The early-return guard on unequal lengths still matters, because it stops the index going past the end of normals. The inverse-transpose handling of normals under non-uniform scale should stay exactly as written. The same kind of rename is happening in other files at the same time, and this keeps the work consistent with that.

The names don't leave the method, so nothing else has to change. Each renamed reference needs a check, mainly the loop bound and the DrawLine arguments, so that no old name is left and none is mixed up with another. A test doesn't add much here. At most, a check would confirm that a selected skinned or filtered mesh still draws the same lines, and that a mesh whose vertex and normal counts differ draws nothing.